Several test files open with comments tagged by codes such as J7–J9, J10, J23–J27 and J44. The codes point to a numbering scheme that no longer means anything to someone reading the tests. Strip these tags from the comments in the menu tests and their sibling test files, and keep the plain description of what each test or group covers. The comments should make sense on their own.

In the menu tests, the class header comment reads "J7-J9: the main menu, the root UI and the loading screen…". The section comments carry prefixes of the same kind: "J7: Play.", "J7: more-games and trailer…", "J8: the root UI's Awake.", "J9: the loading screen.". The popup and shop tests follow the same pattern, and the shop test has an inline "(J44)" reference after "settings download". These codes tie the comments to an outside list that readers don't have. They add noise and will go stale if anyone renumbers the list.

I will drop the code and the colon and capitalise what follows, so "J7: more-games and trailer…" becomes "More-games and trailer…". The descriptive text already says what each test covers, so nothing is lost. I'm not rewording the descriptions, because that would widen the change with no benefit. The change is comments only, so no test names, attributes or assertions change and there is nothing new to test. The existing tests should still pass untouched. Other test files probably use the same tags, so I'll search the project for the "J" prefixes and clean those up in the same way.